Several unsafe helpers compute field addresses by casting pointers to `long`, adding a byte offset, and casting back. These are `CopyFrom` and `Release` on the native string wrapper and `UnMarshal`. Some also read a signed int only to cast it straight to `uint`. The code is hard to read, and it ties pointer math to a 64-bit integer instead of to the pointer itself. A few methods also carry throwaway temporaries and an unclear `errcode2` name. I want this cleaned up so offsets read as plain byte offsets from the pointer, with no change in behaviour.

Right now `CopyFrom` and `Release` reach the capacity and length fields of a `NativeString` by taking `(long) ret + 20L` or `+ 16L`, then casting the result back to `int*`. `UnMarshal` does the same for `value` at offsets 4, 8, 12, 16 and 20, and for the allocator `a` at offset 108. The addresses come out correct, but the arithmetic happens on an integer, not a pointer. A reader has to check that each offset is in bytes and that the round trip through `long` keeps the address intact. That makes the field layout harder to audit than it needs to be.

I plan to express every one of these as `(byte*) p + n`. Byte-pointer arithmetic adds exactly n bytes, so each address stays the same as what the `long` form computes. The offset then sits next to the pointer it belongs to. I considered casting through `IntPtr` or `nint`, but that keeps the same integer detour with a different type. `byte*` is the direct way to say "n bytes past this pointer".

Two places read a signed int and then reinterpret it as unsigned: the capacity check in `Release` (`16u <= (uint) *(int*)...`) and the imaginary-part address in `UnMarshal`. Reading through `uint*` gives the same bit pattern without the extra cast, so the comparison `16u <= ...` and the test `addr != 0u` behave identically, negative bit patterns included. The other reads keep their current types. The stores of 15 and 0 stay `int` writes, the `double` reads at offsets 0 and 8 stay `double`, and the offset-16 argument to `ReadDoubles` stays an `int` read, as it is today.

While I am in these methods, I also want to clear up some small naming noise. In `function_register`, `fname2` is assigned once and used only for `f.Name`, so I'll assign the `string.Format` result directly. The loop that fills `m_handles` stores its `GCHandle.Alloc` result in a local called `value` that adds nothing, and it can go too. In the error-raising method, `errcode2` holds the high 16 bits that are passed to `AppException.Raise` as the error's parameter, so I'll rename it `param`. None of this changes evaluation order or side effects, since each temporary is used exactly once right after it is assigned.

Edge cases to respect: the struct layouts themselves must not move. Capacity stays at 20, length at 16, the allocator's memory handle at 108, and the descriptor fields at 4, 8, 12, 16 and 20. The mask and sentinel in `UnMarshal`'s first check must keep their exact values. Callers probably depend on these layouts matching the native side, so I won't touch any offset or constant. Nothing else in the project should need to change, because every signature stays the same.

For verification, the tests should cover both paths of `UnMarshal`. One is a plain pair of doubles that yields a scalar `NumVal`. The other is a matrix descriptor, checked with a zero and a non-zero imaginary address, to confirm that rows, columns and both arrays come back as before. A round trip through `CopyFrom` and `Release` should leave capacity at 15, length at 0 and the first byte at 0. The `Delete` path should run only when capacity is 16 or more. An error code with both halves set should raise with the same message and parameter as today.